The shared database password field on GlobalClass is named `dhearu`, which says nothing about its purpose. Anyone building a connection string has to guess what it holds. Rename it to something self-explanatory so the code that opens the master, estimate and source databases reads clearly and is easier to maintain.

At startup this code sets `DBPath` under the app directory and builds `cnsMaster` and `cnsEstimate` by appending `GlobalClass.dhearu` as the password. It then opens both connections through `cdOpenConn`. The same field feeds every other SQL CE connection string in the project: the import source, the shrink of the master through `SqlCeEngine`, the copied current estimate, and the lookups into other estimate files. The name is unclear, so a reader can't tell from the call site that it is the password. I'm renaming the public static field to `dbPassword`. I'm not wrapping it in a property or adding a helper for building connection strings, because that would widen a purely cosmetic change.

Because it is a public static field, every reference has to move in the same change or the build breaks. That includes the comment in the import code that names the field. The value and the connection string text stay exactly as they are. Nothing in behaviour should shift, so the check is that the project compiles and that the master and estimate databases still open at startup.